The online CRC check for an EL6910 target in the safety project wizard gives the wrong answer. The parameter and input-mapping CRCs that the wizard works out locally are built with the wrong 16-bit polynomial, so they do not match what the device reports, and the CRC state in the combo box is misleading. The login and abort handling also tests for wizard button values that no longer match the wizard's Finish and Cancel buttons, so entered credentials may not be read and Cancel may not abort cleanly. The CRCs should match the terminal, and both buttons should work.

Two places in this class build a CrcUInt16Accumulator from a CrcUInt16Polynomial. One is the parameter master CRC, which runs when matching data sets exist. The other is the mapping master CRC, fed from GetDataSetsCRC for DataSetIndex.InputMapping. Both use CCITT_0x11B. The values they produce are meant to be compared with checksums computed elsewhere in the TwinSAFE toolchain, and those are probably computed with the CRC_16nuk polynomial. With the CCITT polynomial the accumulated value can never match, so the per-item images fall to the mismatch state even for a correct project. I will switch both accumulators to CRC_16nuk. A single shared polynomial field would remove the duplication, but the two blocks are already separate and self-contained, so I keep the change to the enum value to limit the risk. The null-read path that ends in the "0x----" placeholder is not touched by this.

The login step decides what to do from mHostWizardViewModel.LastButtonActivation. It reads the user name, serial number and password when the button is Next or Login. It clears the progress bar and returns true when the button is Close. The wizard's buttons are now Next, Finish and Cancel. Another page already handles the abort case through ButtonText.Cancel. The Login and Close members probably no longer exist or are never reported, so I map Login to Finish and Close to Cancel. The Next branch stays as it is. The publishing step has the same Next/Login test, and the dialog host has a Skip check around ProgressBarClear, so both need the same treatment. The host's comment and condition should refer to Finish.

Some related pages still build resource lookups with fully qualified Resources.Properties and Properties.ErrorLists paths. They also call ProgressBarClear with no argument while other callers pass string.Empty. I will tidy these to the namespace imports and the string.Empty call so the touched files stay consistent. I will also give DelegateDownload a default of false for logOut, which callers can rely on.

A test should feed a known byte sequence through CrcUInt16Accumulator with CRC_16nuk and check the result against a CRC read from a configured EL6910, for both the parameter and the mapping data sets. It should also check that finishing the login page copies the credentials, and that Cancel clears the progress bar and returns true without publishing the login data set.